Several view models each carry their own copy of the same LoadData routine. It guards on IsBusy, clears the list, shows the "Cargando Información" loading dialog, fills the list and alerts on failure. I want one shared way to do this, so the behaviour stays consistent and fixes land in a single place.

Today this view model's LoadData returns early if IsBusy is set. Otherwise it sets the flag, clears Items and shows the loading dialog. It then adds every item from _sampleRepository.GetSamplesData, and if anything throws it shows an "Incidencia:" alert. Finally it hides the dialog and clears IsBusy. The shipment-history, to-do and customer view models repeat this nearly word for word. The only differences are the data source and an extra guard or post-step. I'll put one protected generic helper in the base view model, since it already owns IsBusy and Dialogs. It takes the target collection and a read function, so each caller passes only its source. Here that is just the GetSamplesData method group.

The helper returns false when it is busy or when the read fails. Callers like the to-do list need that result so they set Total only after a successful load. The customer guard stays at the call site. Once the duplicated code is gone, the using directives for System and Acr.UserDialogs in this file are no longer needed. A test should pin down a few things. A second call while busy must not clear the list. A throwing read must leave IsBusy false and show the alert. A successful load must keep the repository's order.